Clicking a UI object in the player skips the real mouse input: it fires the UI click without moving the pointer there or pressing the button. Game code that watches the mouse therefore misses the click, unlike in Unity. Clicks should behave the same everywhere: pointer over the object, button down for a frame, and UI click on release. Also, the component dump should list inherited members consistently.

Right now `Click` splits on `IsUI`. UI objects go straight to `EventSystem.Click`, with no `Hover` and no `Player.Press`. Other objects get a hover and a press. Either way one frame follows. So while a UI button is being clicked, code that polls mouse state or pointer position never sees anything. Unity orders it differently: the button goes down, a frame passes, and the UI element gets its click as the button comes up. I want to hover and press for every object and run `Player.Frame()`. Then, for UI only, I deliver `EventSystem.Click` after that frame. I'd rather not keep two paths with different input side effects. A test should check that mouse-driven game code reacts during a UI click, and that the UI handler still fires once.

`Describe` uses a tangled property filter. It mixes `&&` and `||` without parentheses, so the index check only guards the first part. A second `Where` then drops `gameObject` and `transform` by name. Fields are filtered on their own against `Component` and `UnityEngine.Object`. I'll use one array of excluded declaring types, `UnityEngine.Object`, `Component` and `MonoBehaviour`, for both fields and properties, and keep the no-index-parameter rule. `gameObject` and `transform` are declared on `Component`, so they still drop out. Properties declared on other engine base classes, probably `Behaviour`, will now show where before they were hidden. I need to check that dumps expected by tests still match.